On phones, opening this screen tries to put the favorite details fragment into a details container that only the tablet layout has, so the phone layout breaks. The details pane should be added only on tablets, and phones should show just the list.

Right now the method always replaces `listFragmentContainer` with the list fragment. It then always creates a `FavoriteDetailFragment` with `CustomSystemFolderDetailTab` and replaces `detailsFragmentContainer` with it. The comments say the details container exists only in the tablet layout, yet nothing checks for that. On a phone the transaction aims at a container id that is missing from the inflated view, which probably fails when the fragment manager looks for the view.

The fix is to guard the detail fragment creation and its `ft.Replace` with `BootStrapper.IsTablet`. That flag already exists and is the project's tablet check. Another option is to test whether `FindViewById(detailsFragmentContainer)` returns null, which would follow the real layout more closely. I'm staying with the existing flag so this screen matches how the rest of the app decides. That only works if `IsTablet` agrees with the layout the resource system picks, and that still needs a look. `ft.Commit()` stays outside the guard, so the list fragment is committed on both device types. A test should cover two things. On a phone, only the list fragment is added and nothing crashes. On a tablet, both fragments are present.